When a user opens an entry in the You menu's Annotations list, the part should open in the score viewer the same way it opens from its work's page, with all of the user's strokes, including those pulled from another install. Today the entry opens the part under the annotation's layer, so strokes that are stored with the part itself can be missing.

Right now `OpenAnnotation` resolves `IInstrumentNavLinkFactory`, builds a link from `InstrumentId` and `LayerId`, and navigates to `FormsScoreViewerViewModel` only if the factory returns a link. That ties the viewer to a single layer. Meanwhile the annotation store now joins the annotations from other installs under one resource, and the annotation service gives one entry per resource. The strokes belong to the part's id, not to one layer. So I want the list to open the part exactly as the work's page does: I build a `NavLink` from `InstrumentId`, `ResourceType` cast to `LinkType`, and `Title`, and pass it to the `NavigateToLink` extension. The method can then return that task directly instead of using async.

This depends on `ResourceType` and `Title` actually being filled in on stored annotations. The viewer now copies these from the score metadata. Older annotations whose `ResourceType` is 0 still need a look. The Mac test should pin down several things: a pull from another install shows a single row for the part, searching by title finds that row, and opening it shows both the local stroke and the pulled one.